The reader-command code has local names that obscure what they hold. The returned data-model copy is called `dm2`, a driver status code is called `error` even though 1 means success, and elsewhere there is a misspelled `tagIfo` and a cryptic `mss` for a sleep interval. These should be renamed so the success checks and polling logic read correctly, with behaviour left unchanged.

In the DM15 write path, `DmWork.SetValuesToWrite(dm)` returns either null (failure, requeue), the same instance (nothing to write, treat as done), or a new object whose fields are formatted into a semicolon-separated string and passed to `RfidDM15WritePtr`. The result goes into `error` and is tested with `error == 1`. That reads as "fail when error is 1", the opposite of the actual meaning. The EAS-set command has the same pattern, and there a comment states that 1 is success. Renaming to `dmToWrite` and `result` makes the null check, the reference-equality shortcut and the success test say what they mean.

This should be a pure rename. The format string, the lock on `App.readerLocker`, the `dm == dmToWrite` reference comparison and the `== 1` check stay exactly as they are. I'm applying the same convention in the EAS command and fixing `tagIfo` and `mss` (now `sleepMs`) in the polling worker so the names are consistent. Existing tests should pass unchanged. If any test exists, it should pin down the three outcomes of the write: null gives false, the same instance gives true without a driver call, and otherwise the driver code equals 1.